The player-side battle card UI names several things in ways the rest of the battle code does not: the empty-slot card type, the step in which skills may be used, the "silence" status that blocks taps, and the drag-and-drop event keys. Other battle files are moving to one shared set of names for these, and this file should match them. Empty slots must stay faint and must not open a window. Skills must stay limited to the play step. A sealed or dead card must still ignore taps. Drag-and-drop must still carry the right start and end indexes.

This part of the battle UI makes four kinds of decision. When it builds the player's field, it checks each entry of `Work.battle.fieldPlayer.listCard` against `CHARA_TYPE.NONE` to spot empty slots. Those slots still get a card object and a drag slot, but their `UIWidget` alpha is set to 0.01. The long-press handler reads the dragged object through `SolviVik.UIDragDropItemPj.EVENT_CB_KEY_SELF` and returns when the card is missing or has that same "none" type. `UseSkill` returns unless `CardBattle.step` is in `STEP.CARD_MAIN`. The tap check ignores dead cards and cards with `CardAbnormalInfo.KIND.SILENCE` set. `DropFunc` reads its objects and indexes through the `SolviVik.UIDragDropPj` keys.

The trouble is that these names do not match the ones used elsewhere. The enemy manager, the resurrection code, the damage calculation and the target marking all use `BattleWorkCardBase.CARD_TYPE.TYPE_NULL` for an empty slot. The pause button gates on `CardBattle.STEP.PLAY`. Card status is indexed through `AbnormalType.ID`, with `PARALYSIS` taking the place of the old `ACT_STOP`. Probably the identifiers here no longer resolve, or at best refer to a parallel definition that can drift from the real one. So I'll switch each one to its shared counterpart. An empty slot becomes `BattleWorkCardBase.CARD_TYPE.TYPE_NULL`. The skill-use step becomes `CardBattle.STEP.PLAY`, keeping the existing `(int)` cast into `IsStep`. Silence becomes `AbnormalType.ID.SKILL_SEALING`. The drag keys become the unqualified `UIDragDropItemPj` and `UIDragDropPj`, which I'm assuming are reachable from this namespace. I'll also fix the `UseSkill` comment so it says "play step".

I could add a local alias or helper so the old names keep working, but the other battle files read the shared names directly. Keeping two spellings for the same concept is exactly what causes this kind of mismatch. The mapping from silence to skill sealing is the one that needs care. It has to mean "cannot act on tap" and not paralysis. Paralysis is handled separately in the attack and skill-registration paths, and I don't want this tap check to start blocking paralysed cards or to stop blocking sealed ones. I should confirm in `AbnormalType` that `SKILL_SEALING` is the status the game applies where silence used to be. Likewise, `PLAY` should cover the same window that `CARD_MAIN` did, since the pause button now relies on it as the active phase.

The behaviour around these checks should not change. Empty slots still get an object and keep their slot index, so the index alignment with `fieldPlayer.listCard` holds. The alpha stays at 0.01 and not 0, so the widget keeps existing. In `DropFunc`, the start and end cards are still looked up separately, either may be null, and only the ones found get their `idx` set from the start and end index params.

A test should cover several cases. A field with an empty slot should render that slot faint and ignore long presses on it. A skill tap outside the play step should do nothing, and one inside it should proceed. A card with skill sealing and a dead card should both ignore taps. A drag from one slot to another should leave both cards with the expected indexes. It should also check that dragging onto an empty slot still works when the end card lookup returns null.